The pause panel slides off-screen when it hides, but it stays active the whole time. Its controls, such as the resume button, are still present and reachable while play is going on. When the game is not paused, the panel should be fully inactive. It should appear only when Pause is entered. After its slide-out finishes it should go inactive again, so nothing from it can be clicked or detected outside the pause state.

At the moment PanelSlide tweens its own transform. In Awake it places itself at Hidden and subscribes SlideIn and SlideOut to the Pause state's enter and exit events. Hiding is only a matter of position, so the panel's children stay active. I can't just deactivate the panel's own GameObject, because that is the object holding the script and those GSM subscriptions. Its tweens and OnHidden callback also have to keep running. So I'll give it a separate content Transform and move that instead. Awake will park content at Hidden and deactivate it. SlideIn will activate it before tweening to zero. OnHidden will deactivate it before raising EventHideAnimFinished. Slide will target content rather than transform.

Content has to be activated before the tween starts, or the slide-in happens on an inactive object. If a slide-out is interrupted by re-entering Pause, OnHidden may never run, which is fine. The prefab will need content wired to the child that holds the buttons. A test should check that btn_resume is absent during play, present after pausing, and gone once the slide-out completes. It should also check that content ends at Vector3.zero and that EventHideAnimFinished fires exactly once.